When a player confirms a wrong answer, the task screen's display text is overwritten with 0, which it should not be. The screen setup also creates an object it never uses, and the answer reset is written twice. Tidy this so setup and resets do only what is needed.

In setup, max takes the starting Count and trueAnswer is read from Answers[0]. Before that, the code constructs a calculateProg.CalculateProgression and discards it, so nothing in this class uses it. I will drop it, though I still need to check whether its constructor does anything the game relies on. In the correct-answer path, answer = 0 appears twice in a row, so one copy goes. The behaviour stays the same.

The wrong-answer branch runs when Count != 0. It sets answer to 0, writes answer.ToString() into textBlock.text, and then decrements camTable.hearts on the player's Cameras component. The reset of answer stays, but the text write goes, so a wrong confirm no longer puts 0 on the screen. A test should confirm that a wrong answer still costs exactly one heart and resets answer. It should also confirm that textBlock.text is left as it was, and that a correct answer on the last task still shows "Done".